In the DM-32UV code, several names say something other than what they hold. `Dm32.Size` reads like the size of a whole codeplug or file, but it is really the length of one 1024-byte block. The two strings that `ReadRadio` returns are labelled "hw" and "fw", and callers pass them on under those labels, though they probably carry the firmware version and a date. The tests also repeat the block length as a bare 1024. Please make the names match what they mean, so the next person touching DM-32UV reading or parsing isn't misled. Behaviour must not change.

`Dm32` exposes a public constant `Size` that every block-level operation uses. It governs the CPS file check: after the magic header, the file length must be a multiple of `Size + 1`, and each record is an ID byte followed by `Size` bytes. It also drives the 32-byte channel walk in each block and the length expected from the radio on an 'R' request (`Size + 3`, for 'D', the id, the data and a checksum). Elsewhere in the project, `Size` means a whole image, for example `Rt4d.Size` in `LooksLikeCodeplug`. So `Dm32.Size` is easy to read as the total codeplug length. I'll rename it to `BlockSize` and leave its value at 1024. Because the constant is public, every reference has to move with it, including the test helpers `Fill` and `Radio`. The damaged-file test should also use the constant instead of a literal 1024, so the two cannot drift apart.

The tuple returned by `ReadRadio` has element names that don't fit its contents. The strings are probably a firmware string and a date, not hardware and firmware, so I'll rename them to `fw` and `date`. Element names don't affect deconstruction by position, so this is purely a readability fix. The caller in MainView still has to be updated: it declares the tuple type explicitly and reads `r.hw` and `r.fw` by name before passing them to `Dm32Flow`. `Dm32Flow`'s own parameter names probably need the same look, so the meaning carries all the way through.

I'm not reworking any logic here. I'm keeping the constant rather than computing the block length from the file, because the protocol fixes the length. The existing tests should keep passing unchanged in substance. A file made of the magic header plus exactly `BlockSize` bytes, with no room for the ID byte, must still be refused with a "повреждён" message. A round trip through the radio-block helpers must still work.